The local variables in the trophy case code carry a "p" prefix, as in pButton, pMaxTrophiesPerRow and pTrophyX. That prefix reads like a marker for parameters, so it misleads readers. Some names are also wrong about what they hold. The "max per row" value is shrunk to a balanced row width partway through, and the "trophy X" value is really a spacing. The same prefix habit appears on locals in other UI scripts. I want these locals to have plain, accurate names so the layout math reads correctly. Runtime behaviour must not change.

In Rebuild, each trophy's tk2dButton is fetched into a local named pButton. The code writes the collectible id into the button's name, sets viewCamera from CameraUtility.GetFirstCameraFor, and hooks ButtonPressedEvent to OnTrophyPressed. LayoutTrophies copies MaxTrophiesPerRow into pMaxTrophiesPerRow and computes a row count. It then decrements the per-row value while per-row times row count is still at least the trophy count, and increments it once at the end. The result is the smallest width that keeps the same number of rows; the comment's example is 7 trophies with a maximum of 5 giving 4 per row. The loop over CollectibleDatabase.SortedCollectibles then places each trophy by column and row and sets its colour based on whether the active profile owns the collectible.

The trouble is the names. The "p" prefix on locals collides with how parameters are written elsewhere: TransformBistate's GetOffset takes pState, for example. A reader can't tell at a glance what is a parameter and what is a local. Some names are also inaccurate. pMaxTrophiesPerRow stops being a maximum as soon as the balancing loop runs, so calling it trophiesPerRow matches what the rest of the method uses it for. pTrophyX is the horizontal spacing for the current row, widened by 10% per row, not an x position, so spacingX fits. pColumnNumber and pRowNumber are zero-based, so columnIndex and rowIndex describe them better. pCurrentRowTrophies becomes trophiesInRow.

I'm keeping this a pure rename rather than also reworking the balancing loop into a direct formula or guarding the empty-list and zero-maximum cases the comment warns about. Mixing a behaviour change into a naming pass would make it hard to check that nothing moved. The arithmetic, the casts, the z value of minus the row index, and both colour branches, including the debug-build overrides, stay exactly as they are. The existing comments stay too and still describe the code accurately under the new names. I'm also leaving theTrophy and theData alone, since they don't use the "p" prefix and changing them widens the scope. Parameters that use the "p" convention, like pState, stay unchanged.

The same cleanup goes into two sibling scripts so the convention is consistent rather than fixed in one file. In TransformBistate, pConfig, pCornerOffset and pOffset become config, cornerOffset and offset. In WarningSign, pInConfig, pOutConfig and pFlow become inConfig, outConfig and flow. These are locals only, so nothing outside each method depends on the names. I still need to search the project for other "p"-prefixed locals in these classes to be sure nothing is half-renamed. I also need to confirm that no reflection or serialized reference relies on them, which seems unlikely for method locals.

Edge cases don't change, because the logic doesn't. I do need to be careful that every use of a renamed local is updated. In LayoutTrophies the per-row value appears in the balancing loop, in the modulo and division, and in the Mathf.Min. The trophy index is used for positioning, both colour branches and the increment. Missing one would either fail to compile or, worse, silently bind to a field with a similar name. A full compile catches the first case, and a search for the old names catches anything left over.

A test should pin the layout results. For a given trophy count and MaxTrophiesPerRow, each trophy's localPosition and colour should be identical before and after. The 7-and-5 case from the comment should yield rows of 4 and 3. The later row should be spread wider and placed at z of minus one. Owned collectibles should get full alpha and unowned ones zero alpha outside debug builds. For the sibling scripts, the offsets GetOffset returns for each anchor and the warning sign's in and out targets should be unchanged.